The supported-programs test stops at the point where the "Where is Motion Maker installed?" confirmation has led to an open file dialog. It never answers that dialog, so the dim window stays up. I want that test to dismiss the dialog the way a user would and then check that the dim window has closed, so that the path is covered end to end.

Right now the helper that drives the native "Choose the program's exe file" dialog through xdotool lives as a private instance method and a private static method in InstalledProgramsTests. It focuses the dialog, waits a second, sends the given xdotool commands, then steps the Engine until main.dimWindow closes or 10 seconds pass. SupportedProgramsTests needs the same behaviour after confirmWindow.ClickOK(). Copying the helper into that class would duplicate the process handling, so I'm moving it into the shared EngineTest base. There it becomes a protected static that takes the LauncherMain explicitly, since it can no longer read an instance field, and EngineTest gains the System.Diagnostics and System.Threading usings that the helper needs.

Because the signature changes, the existing callers in InstalledProgramsTests have to pass main. That file also drops its now-unused Diagnostics using. The 10-second bound means a dialog that never closes leaves the loop without hanging the run. The assertion that follows, that dimWindow is no longer open, is what catches that case. The new test should press Escape and assert that the dim window is closed before it moves on to the Mobile Pad row.